A player car reaching the road should earn its reward according to how the game is meant to play. Today a road's judgement of an arrival is unclear and untested. "Near" should depend on the real gap between car bodies and count only cars actually on the highway. The combo should follow the player cars that came just before, and should fall back to zero once the combo timeout has passed. Without this, near and combo multipliers can be wrong, and the demo playthrough may never show a near pass or a combo.

A line made by `TrafficLevelController.CreateTrafficLine` raises "PlayerCarReward" with a `CarRewardData` carrying `Model`, `IsNear` and `Combo` when a car dispatches "PLAYER_CAR_ON_ROAD". I suspect near is measured centre to centre, or against any car on the line. That would miss a 2-unit body gap, or count a car that is not `OnHighWay`. The fix is to subtract both half-lengths and skip anything off the highway.

I want one focused test on the road that isolates each rule with the sizes set to 4 and `NearDistance` at 2.5. A player at z=3 sits 7 units from traffic at z=10. That is only a 3-unit gap, so it is not near. It also sits 1.5 from a car off the highway, which must be ignored. A player at z=16 has a 2-unit gap and is near, with combo 1 after one player car. After stepping `EngineLoop` by 4.5, longer than `ComboTimeout` of 4, a fresh arrival gets combo 0. The last arrival sits right after three player cars, one of them only 1.5 away, and must not be near but must get combo 3. So near only looks at traffic, not other player cars. How the combo count combines timing and the player cars ahead is the subtle part, and I need to check my implementation against this exact case rather than guess.

With body gaps, 2.5 is a tight threshold for the example game, so its config probably needs `NearDistance` raised, to 8. The playthrough test should then run until both a near and a combo reward actually occur. Its progress check should read `session.Progress` instead of a fixed 0.3, because the run length changes.